The program now disposes the print window, along with the report objects behind it, once the user closes it. The test helper that reads what the print window showed becomes a problem after that: tests read the grid's rows after the dialog closes, and by then the window and its grid are disposed. Tests still need to check the printed rows reliably after the window closes.

Today the Viewer test helper keeps only the frmPrint reference. Its Rows property finds the "dgvRows" grid on demand through Ui.Find, and Column(name) walks that grid's rows and reads the cell values at that moment. This depends on the form still being alive. Once the print code calls frmPrint.Dispose() after ShowDialog, a test that calls Column after the dialog returns would be reaching into a disposed control tree. The rows may be gone, or the lookup may fail.

I plan to take a snapshot of the grid in the constructor, which runs while the form is open. For each column name I store a string array of cell values in a dictionary, and Column just looks up that array. The Rows property goes away, because handing out the live grid would invite the same use-after-dispose. I'm leaving Report alone. It still reads crystalReportViewer1.ReportSource live, so it probably needs a look now that cr and rpt are disposed too. The snapshot calls Value.ToString() on every cell, so a null cell would throw at construction instead of later. Tests should pin down that column values match the expected rows when read after the dialog has closed.